The example widgets view calls AjaxFormItemViewerWrapper with AjaxOptions that set only the HTTP method. Because of that, the sample never shows that the item-viewer form can take a custom insertion mode or a failure callback. The example should show these richer options being passed, so that readers can see the wrapper carries them through to the rendered form.

Today the view writes the item-viewer form with new AjaxOptions { HttpMethod = "POST" }. The window wrapper call right after it uses the same bare options. So the example only shows the simplest case. A developer reading it cannot tell whether InsertionMode or OnFailure survive the trip into the wrapper's markup. I want the item-viewer call to also set InsertionMode.InsertAfter and OnFailure = "falhou". Then the sample shows non-default settings. If the wrapper dropped or rebuilt the options, the rendered output would plainly lack them.

I only enrich the item-viewer call. I leave the window wrapper alone so one plain case stays next to one richer case. The "falhou" callback name has to match a client-side function, and that probably still needs a look. It also needs to be checked whether the wrapper forwards the options untouched or builds its own. A test should render this view and assert that the form's unobtrusive ajax attributes carry the after-insertion mode and the "falhou" failure handler next to the POST method.